The colour viewers and the two PW viewers (USPWViewer and USPWExViewer) each carry their own copy of the same work. Each one checks whether a frame can be shown yet, fills the same set of time, gain, depth, MI/TIS, enhancement, dynamic range and frequency labels, and handles the colour-box drag. The two PW viewers also draw the PW frame almost line for line alike. The copies have already started to drift, for example in the names of their ruler-cache fields. I want this shared behaviour to live once in the common viewer base, with what the user sees left unchanged.

Today every colour and PW viewer begins SetRawImage the same way. It returns on a null frame, stores the frame in generalImage, and if the canvas has no size yet it sets NeedReloadImage and returns so that the Loaded handler can show the frame later. The colour viewer then fills its labels through a private UpdateImageInfo. The PW viewers fill the same labels inline, draw the B image and grey bar through the DSC, draw the spectrum when there is wave data, start PW sound unless trace sound is on or the service is in B mode, and redraw the depth ruler only when the scale or the focus changes. Each PW viewer caches the ruler state in its own fields: oldScale/oldFocus in one and oldScale/oldFocuses in the other. For the drag, the base offers only the static DraggedColorBox, which works in raw (line, sample) points. That leaves the mapping from canvas points, the connection check and the call to the probe to every caller.

I'll move the shared work into the base as protected members. The base cannot reach the fields that each partial class gets from its XAML, so I'll look the elements up with FindName under the names the viewers already share. timeLabel is a TextBlock; the other labels are Labels; imageView, GrayImage and WaveImage are Images; CanvasRuler is a Canvas. The other option is an abstract property per element that every viewer overrides, which brings back much of the boilerplate I'm trying to remove. The cost of FindName is that a viewer whose XAML names an element differently fails the cast or gets null at runtime, not at compile time. I need to check every caller's XAML for these exact names and types.

The label helper takes the probe mode as a parameter because the colour viewer picks MODE_COLOR or MODE_PDI depending on IsColorExImage, while the PW viewers pass PW. The PW-only labels (GN, Steer, Angle) go into the PW frame helper. PRF/PW, CF and SV stay in each viewer because they really differ between the two.

The ruler cache moves into the base as private pwRulerScale and pwRulerFocus, with the focus starting at -1 so the first frame draws unless the focus happens to be exactly -1 and the scale exactly 0. The per-viewer oldScale/oldFocus/oldFocuses fields then probably become dead and should be removed, provided nothing else reads them. The sound condition and the guard on empty wave data must carry over exactly.

For the drag, I'll replace DraggedColorBox with an instance method. It returns null when OperateProbe is not connected, maps both canvas points through dsc.ReDSCMap, applies the same move-or-grow arithmetic, and returns what OperateProbe.SetColorRectangle answers, passing !isSizeAdjustable. That answer can carry -1 for a side the probe kept, so callers have to handle it rather than assume the box they asked for. A small static mouse-move helper then covers the common branching. When the viewer is not live, the event goes to the viewer's frozen-move handler for the marks. When it is live, with the button held since the press and the left button still pressed, the box callback gets the position relative to the canvas. The colour viewers' existing handlers need to switch to these helpers, and ExtensionMethods and System.Windows.Input are needed here now.

Tests should pin down several things. A null frame returns false without touching generalImage. A zero-size canvas keeps the frame and sets NeedReloadImage. The label texts keep their exact formats. The ruler is redrawn only when the scale or focus changes. The drag gives null when disconnected or when a resize would leave the box under 4 samples deep. A frozen viewer never moves the box.